The order-entry code in the OrderEntry2 namespace is hard to read. Almost every line spells out full namespace paths, sometimes with a `global::` prefix, for instrument types, the price formatter and tooltip directions. The quantity-limit logic for risk positions is buried in this noise, so reviewing or changing it is tedious and error-prone. Other OrderEntry2 files are being tidied the same way. This file should use plain type names where they resolve without ambiguity. Behaviour must stay exactly the same: quantity steps, precision, minimum quantity, free-quantity calculation and the combobox tooltip.

The file exposes a `RiskPosition` property typed as `Instruments2.IPosition`. The method that updates quantity limits reads the instrument through a cast to `Instruments2.IRiskPosition`. It then asks `global::Instruments2.PriceFormatter` for the lot size, quantity step, large quantity step and quantity precision. A second method gets the lot size and minimum quantity the same way. The designer code sets `targetProductTypeCombobox.TooltipDirection` to `Controls2.TooltipDirection2.Default`. None of this is wrong. The qualified prefixes just make every call roughly twice as long as it needs to be.

The need is readability, and consistency with the neighbouring OrderEntry2 files. Those files are moving to short names like `Instrument`, `MarketInstrument` and `TooltipDirection2`. I want to shorten the type names that are repeated most: `IPosition`, `Instrument`, `PriceFormatter` and `TooltipDirection2`. That depends on the file's using directives bringing the `Instruments2` and `Controls2` namespaces into scope. I still need to check the top of the file and add whatever is missing.

I am deliberately leaving the `((Instruments2.IRiskPosition)RiskPosition)` casts qualified for now. They are the most repetitive part, but they work, and the fact that they compile inside `namespace OrderEntry2` tells me `Instruments2` resolves there to the intended namespace. I could go further and cache the cast in a local, but that changes the method's shape and is a separate change. Here I only change how names are spelled, not what the code does.

The main risk is name resolution, not logic. Dropping `global::` from `PriceFormatter` is only correct if no other `PriceFormatter` is visible from OrderEntry2. That includes a nested type, a type in another imported namespace, or a member with the same name. The same goes for `Instrument`. It is a very common word, and this class or a base class could have a property called `Instrument` that would shadow the type in some contexts. The other files already use `Instrument` as a property name, so I need to check this file's class hierarchy. `TooltipDirection2` has the same concern if more than one imported namespace defines it. If anything is ambiguous the build fails, which is loud. A silent mis-binding to a different type with the same members is the case I actually have to rule out by looking.

The quantity logic itself must be left alone. In `UpdateQuantityLimits` the free quantity is the position quantity minus the locked quantity. A missing locked value counts as zero, and the result is floored at zero, so 10 minus 4 locked gives 6. When settings are in units rather than lots, the step, the large step and the free quantity are multiplied by the lot size. The other method deliberately does not floor its free quantity, so a zero or negative value still reaches the "nothing available" path. I am not touching any of those expressions, only the names around them.

For verification, a clean build is the first check, since this is where ambiguity shows up. Beyond that, a test on a risk position should pin down the observable numbers. It should cover the step, page step, maximum and precision in both lot and unit mode, including a lot size like 50 turning a 1-lot step into 50. It should also cover a null locked quantity, and a locked quantity larger than the position: floored to zero in one method, negative in the other. Finally, the combobox tooltip direction should still be the default.